The pay-per-download scenario test in the level-select scene models the wrong purchase flow. It opens the parental gate by tapping the locked level, fails the gate, and only then taps Buy. The intended flow starts at the Buy button, which opens the gate directly. The test should follow that path. It should also confirm that, after leaving the shop without paying, the level is still locked and tapping it brings up the gate again instead of starting the game.

Today the test sets the build to "GamesPPD" and the store to "AppleStore", plays until level 2 is reached, returns to SceneLevels and taps ButtonLevel2 to raise the parental gate. While the gate is open it checks that ButtonLevel1's blockButton is set. It answers the gate wrongly and expects the alertErrorParentalGate text, then closes the alert and taps ButtonBuy before answering correctly. That sequence uses two different entry points for one gate. It also reads as if the locked level leads into the purchase, which is not the scenario I want to describe. I will make ButtonBuy the single entry point: tap it, check the blocked level button, fail the gate, close the alert, then answer correctly straight into the shop. The course description and subject checks stay as they are. I will rename the test so its name states the flow it covers.

After the shop is closed, the test now asserts that ButtonBuy is still active. I am dropping that check. It does not bear on whether the course stays unpaid, and it probably ties the test to a UI detail. The end of the test has to pin down the outcome that matters: PanelAlertShop(Clone) is gone, and tapping ButtonLevel2 shows a non-empty TextQuestion while the active scene stays SceneLevels. That means the gate comes back and the game does not start. I will sharpen the comment on that step to say so. No production code needs to change for this.